The meter-data-slot assigner base class no longer builds, because the display and validity enums it uses now have different member names. Its defaults and the input validity it passes to the base class should use the current names, keeping an unknown display and input and output that are always valid.

PluginMeterDataSlotAssignerFunction's constructor defaults displayAs to DisplayAs.DisplayAsUnknown and outputValid to OutputValidity.OutputValid. It hard-codes InputValidity.InputValid when calling the base constructor, with a null initial value. The other plugin assigners are moving to the unprefixed names, so these references break the build. I map them to DisplayAs.Unknown, OutputValidity.Always and InputValidity.Always. I'm not keeping aliases, because every caller should use one vocabulary. I still need to confirm that Always means what the old "valid" members meant, since other classes map to different members and this mapping is not mechanical. AssignedMeterDataSlot = regular stays as it is.

Optional parameter defaults are compiled into each call site. Any subclass or caller that omits displayAs or outputValid has to be rebuilt, and any that pass the old names explicitly need the same update. A test should build a minimal subclass using the defaults. It should check the display mode, the input and output validity, and that AssignedMeterDataSlot equals regular.